The test methods in this game test class carry ordering prefixes, B1_ through B7_, in front of otherwise descriptive names such as TapsFeedTheKingAndAFinishedFoodPaysCoinsAndADelivery. The prefixes suggest the tests depend on running in a set order, and they make test reports and filters noisier to read. They also force renumbering whenever a test is inserted or removed. Each test should be named only by the behaviour it checks, so the names read as plain statements of that behaviour. Nothing about what the tests do should change.

The class holds seven xUnit Fact methods, each named with a letter-and-number prefix followed by a sentence that describes the behaviour under test. The B1 to B7 prefixes add nothing to that description. From what I can see, each test sets up its own state through TestGame.StartPlayed, sometimes with seeded values like PlayerLevel or CDelivery, and then drives the game with TestGame.Run. So the tests look self-contained. xUnit does not order Fact methods by name by default anyway, so the prefix probably does not give the ordering it hints at. The one exception would be a custom orderer set up somewhere else in the project. That is worth a quick check, but I doubt one exists.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I could instead rename the tests into a method_condition_result pattern. That would churn every name for little gain, though, because the current sentences already say what each test proves. Keeping the wording also keeps searches for the behaviour phrases working.

This is a rename only. The test bodies stay the same, including the Heard subscriptions to events such as OnFoodEaten, OnCoinPickup and OnBossFoodEaten, the Taps counts, and the wait commands. The file contains no reference from one test to another by name. Other places may still point at the old names, such as CI filters, scripts or notes that run a single test by its fully qualified name. I should search the project for the old B-prefixed strings and update any matches. Nothing else in the code should need to change.

No new test is needed. The existing seven should still be discovered and pass exactly as before under their new names. The only thing to confirm is that the runner still lists seven tests in this class. I also need to make sure no two names now collide. They can't, because the suffixes were already distinct.